The code carries clutter that makes it harder to read and adds compiler and IDE warnings: local variables that are assigned but never read, and casts to types the values already have. I want this cleared out with no change to how the tool behaves.

In this file there are three spots. The click-count loop passes (UInt32)i to GetLineButtonClickCnt and LineButtonClickCntDecOne. The auto-send setup assigns (UInt16)(dlyUint16) to CmdLineAutoSendLineDlyMs. The open-file handler computes filePath with Path.GetFullPath and never uses it, because File.ReadAllLines takes dialog.FileName directly. I drop the casts rather than retype the variables, since the casts are probably no-ops: i is likely already declared UInt32, and dlyUint16 already UInt16, as its name suggests. I still need to confirm both declarations. If i were a signed int, removing the cast would either fail to compile or pick a different overload. If dlyUint16 were wider, the assignment would no longer compile.

Dropping filePath also drops a Path.GetFullPath call that could only matter by throwing, and ReadAllLines would get the same path anyway. I should check that Path is still used elsewhere before touching the using directives. Other files get the same treatment: unused waittime locals, unused assembly attributes, and needless temporaries. The check is a clean build with fewer warnings, and the button-count loop, file loading and auto-send delay behaving as before.